When the Security add-on is switched on but its licence is not present, the desktop application fails while loading add-on modules instead of starting. It should start normally with the automatic logon as "Admin", and a test should guard this.

At startup, the desktop loop over the software's add-ons asks ComponentFactory.GetModules for each one that is enabled and not NotSelected. It then iterates the result directly. An add-on that has no assemblies of its own, which is probably the case for Security, seems to get null back. The foreach then throws, so the app never gets as far as the logon. I can guard that one loop with an empty list in place of null, and add a comment saying why. Changing GetModules to return an empty collection is the other option. Other callers may depend on null, though, and that still needs a look, so I am keeping the fix local.

The test starts ExampleSoftware and looks up the Security entry among the ISoftware add-ons. It sets IsEnabled to true and opens the main window, where it asserts that SecuritySystem.CurrentUserName is "Admin". The flag is reset in a finally block so that other tests in the fixture are unaffected. That needs a using for QuabeRa.Core.Enums.